UI attachment systems, such as the player ship health bar, the revive bar, the gun ammo UI and the enemy health bar, read their offsets and thresholds through `AddressableGameConfig.Instance`. Config access is meant to go through the single `GameConfig.Instance` entry point instead. These systems should use it, with no change in behaviour.

Right now `AttachPlayerShipHealthUI` finds the GUI entity for the ship's HP UI and reads `shipHeight` from `AddressableGameConfig.Instance.player.shipConfig`. It then attaches the bar at that vertical offset above the ship's transform. The revive bar, gun ammo and health bar systems read `AddressableGameConfig.Instance` the same way. I want every caller on `GameConfig.Instance`, so config is reached through one access point. That is probably also needed if the addressable-backed singleton is being retired or hidden behind the general one.

The fix is a plain accessor swap at each call site. The rest of the path (`player.shipConfig.shipHeight`, `reviveConfig.playerReviveBarUIAttachOffset`, and so on) stays the same. Because of that, I need to check that `GameConfig.Instance` exposes the same members with the same values. I also need to know when it is ready, since these systems run reactively and could fire before config loads. The other files that reference `AddressableGameConfig` need the same edit. A test should pin the ship HP bar's attach offset to the configured `shipHeight`.